Two enemy-death issues need fixing. First, the tutorial battle's first kill does not reliably drop the girl's item that the tutorial continues with, because the item drop is only a random chance. Second, a killed enemy disappears from the enemy list at the instant it dies. That upsets code that loops over that list during an attack. A dead enemy should stay listed until it is actually destroyed.

Right now EnemyController's death path removes the gameObject from GameManager.Enemy at once and then calls Destroy(gameObject, 0.5f). Callers that iterate GameManager.Enemy, such as the sword hitting several enemies, see the list change under them when one target dies mid-loop. I'll leave the entry in place and schedule a Gone method with Invoke after 0.5s. Gone removes the entry and destroys the object, so the list and the object stay in sync and countEnemy still increments immediately. For the tutorial, Drop currently rolls Random.Range(0, 100) < 10. When GameManager.Tutorial < 2, I'll instead drop exactly when countEnemy == 1, so only the first kill drops the item.

The existing kill test asserted that the dead enemy was already gone from the list. That check moves to after the wait, as Assert.Empty. A new test kills two enemies in tutorial battle 0,1 and expects a single bag item with typeOfItem 0, levelID 0 and typeCha 1. A sword test should also check that the dead enemy is still listed at 0.3s and gone after another 0.5s. Tests that index GameManager.Enemy after a kill need a look, since a dead enemy now remains at its index.